Image watermarks come out wrong when a page range with several groups separated by ';' is converted. A PDF input gets the watermark stamped once per group, so pages pile up repeated stamps. PowerPoint and Excel inputs get the full page range applied to each group's PDF, which only holds that group's own pages, so the wrong pages, or none, are watermarked. Word inputs after the first group can end up handled as if the source were a PDF. Every output page should carry exactly one watermark, whatever the input type and however many groups there are.

The conversion loop splits pageRange on ';' and handles each group in turn. Inside the loop, the PDF-input branch is picked by checking whether asFile.pdfFile is non-null. The Word, slides and workbook branches leave each group's generated PDF in asFile.pdfFile, so after the first group that check also passes for a Word, PowerPoint or Excel input. From the second group on, those files can fall into the PDF branch. The test really has to answer one question: what kind of file was opened. That answer doesn't change between iterations, so I'll compute it once before the loop into a local bIsPdf and branch on that.

The PDF branch calls addPdfWaterImage with hasImgWater == "1" on every iteration, and each call gets the whole pageRange. That pageRange already spans every group's pages, so a three-group range stamps the same pages three times. I could split the range and pass only the current group, but the call already covers all groups in one go. Limiting it to the first group (i == 0) is the smaller change and keeps the existing range handling.

For the slides and workbook branches, the watermark is applied to asFile.pdfFile, which is the PDF made for the current group only. Its pages are numbered from 1. Passing pageRange there asks for page numbers from the source document, which may not exist in the group's PDF or may point at the wrong pages. The Word branch already passes an empty range, and I'll do the same here so the whole group PDF is watermarked. I'll also update the Word branch comment, which currently says the other branches pass pageRange. Once this is done only the PDF branch uses pageRange, and only once. I'm assuming an empty range means all pages to addPdfWaterImage, since the Word branch already relies on that, but it's worth a quick look at that method to confirm.

For tests, I'd run a PDF input with a multi-group range such as two or three groups and check that each selected page has exactly one tile set of the watermark. A Word input with several groups should go through the Word path for every group. PowerPoint and Excel inputs with a group starting above page 1 should have every page of each group's output watermarked. A single-group range, where i == 0 is the only iteration, should behave as before for PDFs. When hasImgWater isn't "1", nothing should be stamped in any branch.